The test scene builder needs to place objects the way the real player rig does. Two things are off today. Objects built under a parent probably do not start at the parent's origin. The player camera sits straight behind the player with no sideways offset or yaw. Because of this, the muzzle flash height cannot be checked against the weapon, and the concrete-hit test depends on a shot sequence that does not reflect real aiming. The scene should match the rig, and the gameplay tests should pin down muzzle placement and confirm that hitting concrete costs the player no health.

In the scene helper, Make creates a GameObject, sets its parent and sets its active state, but it never resets localPosition. A child can therefore keep a world-derived offset instead of sitting at its parent's origin. I'll set localPosition to zero right after parenting, so anything built without an explicit position lines up with its parent. The pistol muzzle and the spawned MuzzleFlash then share the WeaponRoot height. The first gameplay test can assert that MuzzleFlash(Clone) has the same y position as WeaponRoot, on top of its existing check that the flash is parented to PistolMuzzle.

The PlayerCamera is currently made at (0, 2.2, -3) with Euler(3, 0, 0). I'll move it to x 0.7 with a yaw of -2, closer to an over-the-shoulder view. That probably changes where shots land. The concrete-hit test currently relies on clicking ShootButton twice, waiting, then clicking again. Instead it should turn the view with TurnJoyStick (0, -1) for 30 frames, release the stick, and fire once. That aims deliberately rather than relying on repeated shots. I'll also assert the player stays at 100 health, so the scene does not let enemies hurt the player while we aim at concrete.